The GlobalCollectDataOff and GlobalSendDataOff settings are written as bit values (0 or 1), but the settings reader probably does not read those values the way they are meant. It should read them correctly, and fall back to true when the text cannot be parsed, so these switches behave as configured.

Right now the settings loop compares each name case-insensitively. For GlobalCollectDataOff and GlobalSendDataOff it passes the raw valuestr to SoftwareStatisticsUtils.StrToBoolDef with a default of true, then assigns the result to CollectData or SendData. I still need to check what StrToBoolDef accepts. It is probably aimed at textual booleans, which would mean a bit-style value like "0" or "1" may not map the way the file intends and could end up on the default. Rather than widening StrToBoolDef, which other callers may depend on, I'll add a dedicated bit-string parser to SoftwareStatisticsUtils and call it for these two keys. The fallback of true for unparseable text stays, and I'll update the comment to name the new helper.

I need to check other call sites that read bit-valued settings, such as WaitTimeout's neighbours, to see whether they should switch too. Tests for the helper should cover "0", "1", empty text, surrounding whitespace and garbage, and confirm that garbage returns the default.